The stacked structure selector's design code (the case selector) no longer builds against the current design and text-editing APIs. It should build again and keep its behaviour: a double-click or the Enter key starts a selector edit with all of its text selected. This lets the case selector work, including in compared VIs.

The selector's Model property casts base.Model to StackedStructure, which probably no longer matches the base class. The navigation check compares against TextEditorNavigation.EnterKey, and HighlightStartPosition returns TextEntryStartPosition.SelectAll. The enum I have to work with names its Enter member Enter, and it has no double-click member yet. I will give it one next to Enter rather than map double-clicks to some other value. I will take the model from the view model's element, and the null-conditional means Model is null when no view model is attached. Callers may need a look for that case. I will also use the start-position member name that the text-entry API now has.

Behaviour should not change. Only DoubleClick or Enter calls StartEdit and returns SelectorText, and any other navigation still opens no editor. A test should build two compared VIs whose case structures have different case counts. It should check that the case selector lists the unmatched case in its place and follows the selection.